When the example app runs against the server, it can stall or respond slowly at startup. It blocks pool threads while it waits on the network, as it may on a device, so the thread pool starves. The app should run smoothly from the start, the way the tests already do.

Main sets OBVATEC_SERVER to a default if it is empty, points ActivityHost.AppFolder at the base directory, and then starts the app. The app code does blocking waits on network work from thread-pool threads. On a device that is allowed. On the desktop runtime the pool only starts a small number of threads and then adds more slowly. So several blocked waits at once can leave no thread free to finish the requests they are waiting on, and the app stalls until the pool grows. I recall the test setup (tests/TestSetup.cs) handles this by raising the minimum thread count, but that needs a look to confirm.

Rewriting every blocking wait to be async would change app code that is meant to stay close to how it runs on a device. So I raise the pool minimum to 64 worker and 64 I/O threads as the first thing in Main, before any network work starts. No other file needs to change. A check should confirm the example reaches the server and finishes its first exchanges without a startup pause.